While the camera permission prompt is still open, the main layout misbehaves. Opening the settings menu does not show its entries and may fail, and swiping to open the navigation drawer does nothing visible until something else redraws the page. The layout should be fully usable while the permission question is pending. The settings menu should list all its items, and a swipe should open the drawer right away.

In `OnInitializedAsync` I await `CodeScanner.CheckPermissions()` before assigning `CategoryMenuExtraData`. Blazor renders the component as soon as that method yields at an incomplete await, so it does not wait for the whole method. While the prompt is open, the layout is live but `CategoryMenuExtraData` is still unset, and `RenderExtraMenuItems` iterates `CategoryMenuExtraData.Entries`, probably on a null reference. I could guard the null in the fragment, but then the extra entries would stay missing until the user answers the prompt. Assigning the data first and awaiting the permission check afterwards fixes the cause, and I'll update both comments so they state the ordering the fragment relies on.

The swipe handler has the same kind of problem. It awaits something before calling `ToggleDrawer()`, probably the browser window size lookup. The event callback's automatic render therefore runs at that await, before `Opened` flips, and nothing re-renders after the toggle. Calling `InvokeAsync(StateHasChanged)` after the toggle schedules a fresh render on the renderer's context. A test should use a scanner whose `CheckPermissions` never completes. It should assert that the settings menu shows all six items, then simulate a touch swipe whose window-size result arrives late and check that the drawer ends up open.